The Shopify SDK builds every store and member-service address from hard-coded values ("https://" plus the store domain, or a fixed member URL). That makes it impossible to point the SDK at a local listener for tests or at another host. Both base addresses should be overridable from app settings, with the current behaviour as the default.

Today StoreDomainUrl always returns "https://" + StoreDomain. SaveShopInfoUrl picks between two fixed addresses depending on whether the IsDebug setting equals "true". Other classes repeat the same "https://" + domain concatenation, so nothing can redirect traffic. I'll reuse the existing GetAppSetting helper, which already supplies ApiVersion with a fallback. StoreDomainUrl will read a ShopifyHost setting and default to the current "https://" + StoreDomain. SaveShopInfoUrl will read ShopifyMemberUrl and default to the existing IsDebug choice. When neither setting is present, behaviour stays exactly as it is now.

The other places that build URLs by hand also need to change. The authorize, shop.json and access_token calls should go through StoreDomainUrl. The client's _storeHost and the GraphQL _storeApiUrl should read ShopifyHost the same way.

One edge case: StoreDomain is a static that gets reassigned after the member lookup. StoreDomainUrl stays a getter, so the default follows the current domain, and it is not captured once. SaveShopInfoUrl, by contrast, stays a static initializer.

Tests should run with both settings pointing at a local listener. They should check the request paths, queries, methods and the access-token header, and that a refused code triggers no further call.